The debug FPS simulation only gives valid results on its first run. Starting it again does not measure from a clean state: elapsed time and the sample count carry over, so later runs end at the wrong time or write after the old samples. Each run should start fresh. Separately, the overlay's visibility should follow its stored enabled state.

Right now `_elapsedSimulationTime` grows by `Time.deltaTime` on every update, whether or not `CalculateAvgFPS` is set. Once a run passes `SimulationTimeInSeconds`, the elapsed time is already past the limit when a second run starts, so that run ends almost at once. `_sampleCount` is also never reset. The comment even says a second run keeps writing after the previous samples, so the buffer fills from a stale position. I'll hold the elapsed time at zero while no simulation is active, so it starts from zero when `CalculateAvgFPS` is turned on. I'll reset `_sampleCount` where the run ends, in the same place where `CalculateAvgFPS` is set to false, and update the comment to match. Resetting there, rather than at start, keeps the count correct for the next run no matter how the run is triggered. Probably `_averages` and the per-sample data also need a look, to check they don't keep entries from the last run.

In the visibility method, `SetActive(show)` changes to `SetActive(_enabled)`. I should check how `_enabled` is set earlier in that method, so the parameter and the field cannot disagree. A test should run two simulations back to back and check that the second one lasts the full time and writes from the first slot.